The free-tokens video reward is a hardcoded 2 tokens and ignores the pricing file's FREE_TOKENS entry, so the store and the payout can't be tuned from pricing. Also, a speed-up-mystery-box ad reward can fire after its remaining count is used up. Both should follow the configured limits.

Right now GameManager declares freeTokens as a plain public int set to 2. Every reader gets that constant, including the store label and the video reward, no matter what the pricing data says. The pricing tool already has an entry for this, so I'll turn freeTokens into a read-only property that returns GetPricingToolItem("FREE_TOKENS").Price1. That keeps the name, so callers probably compile unchanged. Nothing can assign to it anymore, though, so I still need to check the inspector and other code for writes. A test should pin down that the store's FreeTokensVideo/Amount label shows "x1" and that watching the video raises the balance by one, since that is what the pricing file gives.

Separately, the ad-complete handler for RGAdSupportManager.SPEED_UP_MYSTERYBOX always decrements Speed_Up_MysteryBox_count and, when MysteryBoxTimer.instance is not null, speeds up the timer. A stray or repeated callback can therefore push the count below zero and grant extra speed-ups. I'll add a check that the count is greater than zero before that branch runs. When the count is zero, the callback falls through to the later else-if branches, so I need to confirm none of them match this placement.